When the hazard document window runs under Mono, the code and title boxes in its tool strip collapse to nothing while they are empty. The user can barely see or click them. They should keep the widths set in the window's designer layout, as they do on .NET.

Today frmDocPericolo relies on InitializeComponent to size txtCodice and txtTitolo from the resources. Under Mono, a ToolStripTextBox is laid out at the preferred width of its inner TextBox, and that width is 0 while the box has no text. The designed width is lost, so a new, empty document shows two collapsed fields. Hard-coding a width would drift from the designer. Instead, right after InitializeComponent, I read each box's designed Size from the form's ComponentResourceManager under the key txt.Name & ".Size". I set its width as the MinimumSize of the underlying TextBox, with a height of 0 so the height is left unconstrained.

On .NET the minimum equals the width the box already has, so nothing visible should change there. The same fix goes into frmDocFascicoloTecnico and frmDocNorma for their code and title boxes, and into frmToolAggiungi for txtQta. A test should open each form under Mono with the boxes empty and check that each box's width matches the width stored in the resources.